In hauseAds, each of the three coroutines that download an ad image builds the sprite into a local named image and then assigns it to its renderer. The throwaway local clutters code that is already repeated three times. I want each renderer to get its sprite directly, with no change in what is shown. This matches the same tidy-up being done in the bonus quiz script.

Each of the three loader coroutines works the same way. It creates a WWW for the url, yields until the download finishes, loads the bytes into texture, and then calls Sprite.Create over the full texture rect with a centered pivot of (.5f, .5f). The result is stored in a local called image, which is used only once, to set renderer1.sprite, renderer2.sprite or renderer3.sprite. The local serves no purpose: it isn't reused, checked, or cached anywhere. So I will assign the Sprite.Create result straight to the renderer's sprite. The rect, pivot and order of operations stay exactly as they are, so the behavior is identical.

I am not folding the three coroutines into one parameterized helper, even though their near-identical bodies suggest it. That would change the method signatures and the call sites, and this is meant to be a purely local cleanup, in line with the GetComponent<Image>() inlining in bonus. There are no edge cases to add. Whatever happens today on a failed download still happens, because nothing new is checked. For testing, it is enough to confirm that all three renderers still show the downloaded images, centered, after the yields complete.